Several relays in DamageHandler still call their nodes with nothing but socket defaults. Relay_In_746 and Relay_In_748 write a persistent bool under an empty key. Relay_SendSignal_280 and Relay_SendSignal_718 send a signal with an empty name to a null object. Nothing feeds these nodes, so the calls are meaningless at best: they can leave a stray blank-keyed entry or fire a nameless signal. They should do nothing at all, in line with the same clean-up in the other graph classes, and each should carry a short note saying why it is empty.

Today the two SetPersistentDataBool relays build an empty key, the "Default" collection, a default DataType and false, then call In on nodes 746 and 748. The two send relays pass a null GameObject and an empty signal name to SendSignalFloat on node 280 and SendSignalVector4 on node 718, with data of 0 or a default Vector4. No piece feeds these sockets, so the key and signal name are always empty. A write under an empty key, or a signal with no name, has no consumer, and it could leave junk in persistent data or trigger something unexpected.

I could guard each call with a check for an empty string. I prefer to empty the relay bodies, because the inputs are constants, so such a check would always skip the call anyway. Emptying them also matches SessionController, MultiNodeHovering, XPDisplay and TutorialSystem, which are getting the same treatment. Each relay keeps its name, because pieces still call it. A one-line comment on each says the node's Key or Signal Name is empty and so there is nothing to store or send.

The logic node fields such as logic_uScriptAct_SetPersistentDataBool_..._746 are probably still declared and set up elsewhere. I need to check that nothing else relies on these calls running, for example an output event wired from them. Unused-field warnings may also appear. A test should call each of the four relays and confirm that no persistent entry with an empty key is written and no signal is sent.